The pricing, setup and transaction helpers in Module1 read badly because the small accessors they call have opaque short names: the pricing-method reader, the price-value reader, the transaction-type getter and setter, the paid-in-full setter, and the setup sub-object and settlements-date accessors. The doc comments have to explain what each one means, and some comments describe fields only by those names. I want these accessors to have descriptive names, with callers and comments matching, so the logic can be read at a glance. Behaviour must not change at all.

Right now btee picks a price using ctvb for the method code and ctux for the record's value. cbgh fetches the setup options sub-object through cvwk fifteen times. cbhp goes through cvqy to reach the dates, reads the settlements-created date with cvqk and writes it with cvqj. The tranhead and transplit routines use cplr/cqvh and crlt/cqsr to get and set the transaction type, and cwsd/cwmk to store paid-in-full. buqs and byvp copy their base with cpgb. The code works, but each of these names has to be looked up, and the summaries lean on them ("the cvqy sub-object", "the date read by cvqk").

The accessor definitions live alongside the struct declarations, and the two transaction headers already show what each one touches: cplr and crlt both return the type field, cqvh and cqsr both write it, and cwsd and cwmk both write paidInFull. The same goes for the setup accessors: cvwk returns the options sub-object, cvqy returns the dates, and cvqk/cvqj read and write settlementsCreated. So I rename them to GetTransactionType, SetTransactionType, SetPaidInFull, GetSetupOptions, GetSetupDates, GetSettlementsCreatedDate and SetSettlementsCreatedDate. cpgb becomes AssignRefCountObject, and ctvb/ctux become GetPricingMethod/GetPriceValue, based on how btee uses them. Their definitions still need a look to confirm that reading.

I could give the tranhead and transplit versions separate names, but they do the same thing on different record types. Overloading on the pointer parameter keeps the call sites uniform, and every caller in this file already casts explicitly to CDPersistentTranhead* or CDPersistentTransplit*, so C# overload resolution is unambiguous. The same approach lets SetBaseCurrency exist for the sales setup, the currency setup and the setup itself. I only want to watch for a call that passes an uncast null or a bare pointer, because that would become ambiguous. Accessors whose meaning I can't pin down (cvwl through cvvw, cvqq through cvql, cufp, bywh, atwk, cwtf, cvnb, cqsp, cwsu) keep their names for now, because a wrong descriptive name is worse than an opaque one.

This is a rename only, so every call site in the project has to move together. That means the rest of this file, cepd and the other routines that switch on the transplit type, cfbw, and the setup helpers that use the sales, currency and company accessors, along with whatever other files reference them. Doc comments and inline comments that mention the old names need rewording too. In cbhp the comment stays accurate about ordering: the read of the settlements date happens after cvqm and cvql write zeros, so I keep that warning and just name the getter properly. cbhp's summary can now say "four of the setup's dates" and "the settlements-created date" instead of naming the accessors.

Nothing in the control flow should move. btee keeps the same seven cases plus the default. cdqa and cdqb keep the same type transitions (3 to 4, 5 to 2, 8 to 9, 10 to 7). The paid-in-full logic and the offset-based copies in buqs and byvp are untouched.

The tests should pin down behaviour, not names. For btee: value 10 with sales 50 gives 45 under code 2, value 8 with sales 5 clamps to 0 under code 3, value 25 with cost 20 gives 25 under code 4, and an unknown code returns the raw value. For cbhp: setupDate 45000 without the override and an unset date gives 45001, while a stored non-zero date is kept. For cdqa and cdqb: check the type transitions and the paid-in-full flag on both header kinds, which also confirms that the overloads bind to the right record type.